Validation rules and config reports that refer to the configuration ItemID type through the partial path Common.Core.Configuration are fragile. Inside Meldanix.Core.Workflow namespaces, that relative name can bind to the wrong "Common" namespace and break the build. These references should resolve reliably to the intended type, with validation behaviour unchanged.

This validator checks whether a printer other than ItemID.None is configured. If one is, it requires a facility and reports STR_RC_REPORT_CAPTURE_FACILITY_NOT_CONFIGURED when the "Facility Name" key is missing or set to None. Both comparisons against None are written as Common.Core.Configuration.ItemID.None. C# resolves that first "Common" segment by walking outward from the enclosing namespace. So any "Common" namespace nearer than Meldanix, probably one somewhere under Meldanix.Core, would capture the lookup. I can't reliably rename or avoid every such namespace, and a using alias would have to be added file by file anyway. Writing the full name, Meldanix.Common.Core.Configuration.ItemID, removes the ambiguity wherever the reference appears. Adding a global:: prefix would also work, but it adds noise the code doesn't need.

The same partial path shows up in many validators and config-report generators, as out-variable types, casts and None comparisons. All of them have to be updated together. None of this changes logic, so the tests only need to confirm two things: the project compiles, and the existing facility and keyword "not configured" issues still fire for missing or None values.